When a connected product reports no sound capability block, checking whether spatial audio for calls or ANC for calls is supported throws a null reference error. It should report the feature as unsupported, as the general spatial audio check already does. Callers treat these properties as simple yes/no flags and should never crash on an incomplete capability description.

IsSpatialAudioSupported walks BaldwinProduct, ProductType and SoundCapabilities with null-conditional access, so a missing piece reads as false. IsSpatialAudioForCallsSupported and IsANCForCallsSupported use the same chain but dereference SoundCapabilities directly. When SoundCapabilities is null they throw instead of returning false. The doc comment on IsSpatialAudioSupported even records that the two call-related properties lack this guard. I'll add ?. on SoundCapabilities in both properties. With == true, a null result then reads as false, which is the same outcome IsSpatialAudioSupported gets from is true. I'll also update that comment so it says the call properties are guarded too, rather than flagging the gap. Capabilities itself stays unguarded in all three properties, so I'm leaving it as is; whether it can ever be null still needs a look.

Wrapping each read in a try/catch would hide other faults and is heavier than matching the existing pattern. A test should build a Syrotec product whose ProductType has Capabilities but a null SoundCapabilities. It should assert that both call properties return false without throwing. It should also check that they still return true when their flags are set.